The session owner can set a session's name, password and default role only when creating it. After that, the client has no way to change its settings, to lock it, to cap the number of people, to see who is banned or to let a banned account back in. The Studio's Live panel needs all of these so the owner can manage a running session.

CollabClient already wraps the owner's moderation calls, such as KickAsync, which posts a KickRequest carrying a ban flag to the member's kick endpoint. A ban can be issued, but nothing lists bans or undoes them, and nothing changes the settings after CreateSessionRequest. The shared contracts now carry DefaultRole, Locked, MaxParticipants and HasPassword on SessionInfo. They also add a SessionSettingsRequest, in which a null means "leave as is" and an empty password removes it, plus a BanInfo record. The client needs thin methods over the matching endpoints, and the Live panel code will call them.

I'm following the existing pattern: one-line methods over SendAsync, with the code escaped through Uri.EscapeDataString. Settings go as a PUT to the session's settings path and return the updated SessionInfo, so the panel can refresh from it. The room learns of the change through SessionUpdated. Bans are a GET returning BanInfo[] and a DELETE per account, both with a null body. The server routes and the owner-only checks probably still need a look. A test should pin down the HTTP verbs and paths, that null fields in the request are left out or passed as null, and that unbanning lets that account join again.